Several image-recognition routines carry leftover variables, sorted lists and allocations that are never used. They clutter the code, trigger unused-variable warnings and create native Mat objects for nothing. I want them cleaned out without changing any recognition result.

In this routine, three Mats are allocated up front: srcImage1, ProcessedImage1 and Warp_Mat1. After thresholding img0 and taking the contour centroids, the code builds YOrderList and XOrderList. Only YOrderList is read: its first point sets _X1 and _Y1. XOrderList is sorted and then dropped. The three Mats are probably overwritten before they are read. If so, the up-front allocations only hold native memory until the garbage collector gets to them. I'd rather delete them than dispose them, because nothing should depend on them.

The edge case is a code path that reads one of those fields before it is assigned. That would now hit null instead of an empty Mat, so I still need to check every use of all three. The sibling routines get the same cleanup. That covers unused width and height locals, a 9x9 structuring element that is created and discarded, and duplicated StudentIDConfig reads, which can use the existing startx, starty, barx and bary. A test should run sample answer sheets and confirm the recognized output is unchanged.